The startup loader has to turn the event quest settings route's answer into EventQuestSetting entries. Right now EventQuestSetting has no way to be built from a server row. Each row should fill every quest field so that event quests show the right description, goal count, rewards and parameters.

Right now EventQuestSetting only has field defaults, such as empty strings for questParam1 and questParam2. It has no way to read a JSON row. The new startup loader routes APIPath.EventQuestSetting to ReadQuestSettings, and it relies on each setting class parsing its own row in its constructor, the way QuestSetting, EventSetting and WineSetting now do. So I am giving EventQuestSetting a constructor that takes a SimpleJSON.JSONNode. I am not putting the field mapping inside the loader, because that would break the one-class-one-parser pattern the other settings follow.

The constructor maps the snake_case keys to the fields. It builds each reward_list child through RewardData's node constructor. It casts game_system to the GameSystem enum. A missing key falls back to SimpleJSON's defaults, which are 0 or an empty string, and a missing reward_list gives an empty list. That matches how the sibling classes behave. ReadQuestSettings still needs a look to confirm it calls this constructor. A test should parse a sample row and check every field, including the reward count and the enum value.